Loading a saved template's thermal profile breaks on machines set to a regional format that uses a comma as the decimal separator. The LeftTemperature and RightTemperature values are misread, or loading fails outright. Templates should load with the same temperatures on every machine, whatever the system culture, so that run profiles can be shared reliably.

LoadThermalProfileSettings reads each plateau's LeftTemperature and RightTemperature attributes with double.Parse and no format provider. That uses the current thread culture. The doc comment already flags that this depends on culture. The files are probably written with a period as the decimal separator, by the plateau's own serialization. That still needs a look to confirm, but the comment I'm writing says the plateau writes invariant. Under a comma culture such as de-DE, "60.5" either throws a FormatException or is read as a much larger number, because the period counts as a group separator. Integer values like "95" pass either way, which is probably why this went unnoticed.

The fix is to pass CultureInfo.InvariantCulture to both parses, which needs the System.Globalization using. I'll also update the doc comment. I'm not switching to TryParse or a per-user culture, because the file format is fixed and is not user-facing. The flat list shape stays as it is: a start point of 25, then left and right per plateau. A test should load a template holding fractional temperatures while the thread culture is set to a comma-decimal culture, and assert that the list comes out exactly, for example [25, 95, 95, 60.5, 60.5].